HYDList and JLList each carry their own copy of the same row-building and row-clearing code, along with a Clone field that only ever holds a temporary. The activity-task list should build and clear its rows through the same shared logic as JLList. Behaviour stays the same: one row per task, each sent its index, all destroyed on disable.

Right now HYDList.OnEnable sets the activity label, then runs a loop HList.Count times. Each pass instantiates item, parents it under grid, zeroes its local position, sets unit scale and sends it "GetAction" with its index. After the loop it calls grid.Reposition. OnDisable destroys every child of grid. JLList's OnEnable and OnDisable do the same thing, differing only in how the count is worked out. Both keep a Clone field that is only used as a per-iteration temporary.

I am moving the loop and the teardown into public static helpers on JLList. That class already owns this pattern, and a static helper avoids needing a shared base component. The helper takes item, grid and a count, and its Clone becomes a local. HYDList then makes one call in each hook and drops its Clone field. The label update still runs before the rows are built.

One thing to keep in mind is that Destroy is deferred. When the page is toggled quickly, old rows can still be under grid while the new ones are repositioned. That was already true before, and nothing here changes it.

A test should check two things:
- After enabling, grid has HList.Count children, each received GetAction with indices 0 to Count−1, and Reposition ran.
- After disabling, those children are destroyed.